The input-mask behavior is hard to read. In the Delete key handler, the cursor position is copied into a throwaway variable, and the next selection start sits in a variable called `a`. The private selection helper takes two parameters named `func1` and `func2`, and its doc comments say nothing about which is which. A maintainer reading it cannot tell which function is the normal search direction and which is the fallback. I want these names to say what each value is for, with no change at all to how typing, deleting or cursor movement behaves.

In the Delete branch, the handler copies `position` into `deletedIndex1` and then uses that copy only to remove one character and insert `_removedSymbol` at the same index. The copy adds nothing, so I will use `position` directly. Next, the code computes a value `a`. It equals `position` when the cursor is at or past the last character (`position >= Text.Length - 1`), and `position + 1` otherwise. That value is the start for the next selection, so I will call it `nextStart`. The comparison and the lambdas passed along (`i => i + 1`, then `i => i - 1`) stay as they are.

The overload `SetSelection(int, Func<int,int>, Func<int,int>)` first tries the first function. Only if that returns false does it try the second. The existing example comment describes exactly this: with "(1_)", skip symbols "()" and start 3, the forward search finds nothing and the backward search lands on index 2. So the first function is the primary step and the second is a fallback. I will rename them `step` and `fallbackStep` and update the `<param>` tags to match. I will leave the param descriptions themselves alone to keep the change narrow, although they are still identical and could be made clearer later. The method is private, and callers pass them by position, so no call site outside this file should need to change. It is still worth searching for other callers of the overload to be sure.

The work is pure renaming, in the same spirit as the nearby cleanups that drop redundant interface casts and rename `r` to `isCorrect`. A test should pin down the Delete behavior. Deleting mid-text replaces the character with the placeholder and moves the one-character selection forward. Deleting at the last position keeps the selection in place. The fallback to the backward search still happens when the forward search fails.